In DateTitleCtr, SetNextDateCtr and isEqualsDate name their DateCtr parameter "obj". That generic name hides that the argument is a date header, and it makes the doc comment and the inline comment harder to read. The parameter should get a descriptive name, and behaviour must not change.

At the moment SetNextDateCtr(DateCtr obj) walks DateList looking for an entry that Equals obj. When the match is past index 0, it calls SetDateCtr on the entry just before it and returns true. Otherwise it returns false. isEqualsDate(DateCtr obj) checks only DateList[0] against obj. The type already says DateCtr, so "obj" tells the reader nothing extra. The XML param tag and the comment about switching to "the header registered before obj" also repeat that weak name. I am renaming the parameter to dateCtr in both methods and updating the param tag and the inline comment to match. The comment text gets rewrapped, but its meaning stays the same.

This is a pure rename. The Equals comparisons, the i > 0 bound and the return values stay as they are. C# callers that pass the argument positionally are unaffected. A caller that uses the named-argument form obj: would break, so that still needs a check. The existing note that isEqualsDate throws on an empty list stays true. Any test only needs to confirm the behaviour is unchanged: first header returns false, a later header switches to the one before it, and isEqualsDate matches only the first entry.